Keyboard navigation in the scheduler is limited. The arrow keys only move the selection a whole day, or a week in month view. They do nothing sensible in the timeline views. There is also no way to switch views from the keyboard. Users want arrow keys that move by time slot where slots exist, plus keys that change the view.

Today the scheduler's ProcessKeyDown handles arrow keys with a fixed day offset. Left and right move one day, flipped for RTL. Up and down move a week in month view and a day everywhere else. Time slots and timeline layouts are ignored, and view switching is not offered at all. I want a shared key-navigation helper that works against the IScheduler interface. It needs to compute month, day-view and timeline targets and also change views. To do that, IScheduler must extend ISchedulerViewInfo and expose FirstDayOfWeek and GetAppointments(). ISchedulerCommon must expose a settable View and AllowedViews, so the helper can switch only to views the user permits.

I'd rather pass the scheduler through these interfaces than hand the helper many separate arguments. It keeps the helper reusable. Agenda view should stay unhandled. The selection must also stay within MinimumDateTime and MaximumDateTime, compared now against full date-times rather than dates only. Tests should cover stepping by the time interval in timeline views and the RTL reversal. They should check that the display date follows the selection when it leaves the visible dates, and that view keys respect AllowedViews.